The conversion passes read shared project-wide settings through a holder whose type and member names are unreadable. Examples are the root namespace, the file being converted, the startup object, and whether certain assembly references are needed. Because the names say nothing, it is hard to tell which value a branch depends on, for instance when namespaces are pushed or a `Main` method is detected. Mistakes are easy to make and reviews are slow. I want every use site to name the setting it actually means. Converted output for any project must stay exactly the same.

Several conversion passes read one static holder for project-level state, and its names tell you nothing. The main pass in this file checks `_g2103._g2104.Length` to decide whether to push a root namespace. It also makes an inherited web-page namespace relative to that root: with root "Root" and "Root.Sub.X", it searches for the next dot from the root's length and keeps "Sub.X". It logs lines against `_g2103._g2127`, skips the generated constructor when that same value ends in ".Designer.cs", and compares `Copyright_LorriVik_g2105` with the current type to emit startup code, after which it clears that value. None of this can be read without tracing each field back to where it is assigned.

The cause is only naming. I'm going to rename the holder to `ProjectConvertor` and give each member a name that matches how it is used. `_g2104` becomes `RootNamespace`, `_g2127` becomes `CurrentFile`, and `Copyright_LorriVik_g2105` becomes `StartupObject`. `_g2106` becomes `MicrosoftVBAssemblyReferenced`, `_g2107` becomes `MyApplicationIsStartupObject`, and `_g2109` becomes `MicrosoftCSharpReferenceNeeded`. The method `_g2124` becomes `AddUserNamespace`, `Copyright_LorriVik_g2125` becomes `CurrentFileNamespace`, and `_g2134` becomes `TryGetXamlClassInfo`. These names mostly follow the call sites. `TryGetXamlClassInfo` has an out-parameter shape and forces a class partial when it finds an entry. `CurrentFile` is tested with `ASPcode.IsASPFile` and for ".Designer.cs". The names for the two reference flags rest on what the holder's own code does with them, and I should confirm that there before settling on them.

I could instead add local variables or thin wrapper properties in each pass that alias the unclear fields. That would leave two names for one piece of state, and readers in the other passes would still see the old names. Renaming at the source, and changing every reference, keeps one vocabulary across the main pass, the member-header handling, the namespace-opening helper `_m18`, `CodeDetailsPass`, and the field-initialisation code. I'm leaving the other unclear names in this file, such as `state._g2102` and `_g2059`, alone for now so the change stays about this one holder.

Behaviour must not move. Every condition keeps its exact shape: the `Length > 0` and `Length == 0` checks, the `!=` against the namespace name, and the `StartsWithOrdinal` on the root plus ".". `IndexOf('.', RootNamespace.Length)` still starts at the root's length. Clearing `StartupObject` to "" after `_m26` runs still matters. That clearing stops a second type from getting the startup code, and it must stay a write to the shared field. In the member-header code, `MicrosoftVBAssemblyReferenced` is also still assigned; a local copy would break the flag's meaning across passes. Comments that quote the old names, like the one in `CodeDetailsPass` about the "Global." prefix and the one about forced-partial classes, need updating too, or they will point at names that no longer exist.

Other files change with this one, including the holder's definition and any code that sets these values from the project file. I still need to check, across the whole project, for reflection, string-based lookups or serialization that might rely on the old member names, since the compiler would not catch those.

A test should show that converted output is byte-for-byte unchanged on a representative set of projects. These should include a project with a root namespace and an inherits attribute nested under it, where "Root.Sub.X" must still become "Sub.X". They should also include one whose startup object has no `Main`, so the startup method is emitted exactly once. A `.Designer.cs` file that must get no constructor or `OnInit`, and a Settings.Designer file that opens the properties namespace, are worth covering as well.